The crow animation script keeps a single GameObject, the one found under the name "_Crow", in a field called spriteSheetAnimationObjList, and fills it in a method named PopulateSpriteSheetAnimationObjList. Both names say "list" but hold or set one object. That misleads anyone reading the code into looking for a collection or a loop. The names should describe what is actually stored, to match the similar cleanup in the lighting script, while the crow's animation, sound and timing stay exactly as they are today.

The script finds "_Crow" once in Start and sets spriteSheetAnimationDelayTimer to 1. In Update, once the timer is below zero and the object exists, it reads the material's "_MainTex" texture offset. When x is at least 0.8f and y is below 0.01f, it toggles the cat_eyes component, and after disabling it sets the timer to 30. The "List" suffix on the field and on the populate method has nothing behind it, because the value is one GameObject. The lighting script uses the same pattern and is getting the same rename, so the two stay consistent.

I'm choosing a plain rename over restructuring, such as caching the renderer or the cat_eyes component to avoid the repeated GetComponent calls. Caching would change behaviour subtly, for example if the component is swapped at runtime, and that belongs in its own change. The field and method are private, since they have no access modifier, and the method is only called from Start. Callers from other classes are unlikely, but a quick project-wide search for the old names is still worth doing, including string-based calls like SendMessage or Invoke.

Nothing about null checks, thresholds or timer values changes. A useful check is that the crow scene still toggles cat_eyes at the same moments and the delay of 30 still applies after disabling. In practice this means a compile plus a quick play-through, since the logic is untouched.